The serial-command helpers in the HarmonyDevices code carry throwaway locals. The header-checksum routine keeps an intermediate byte that only copies its result into command[4]. Both write routines allocate an eight-byte buffer and then overwrite it with a verification read result that is never used. This dead code makes the protocol logic harder to read and invites the question of whether the read-back result was ever meant to be checked. The code should be tidied so that behaviour is unchanged but the unused state is gone.

In the checksum routine, I fold bytes 0 to 3 into an int with end-around carries, convert it through Convert.ToByte into a local named rString, then copy that into command[4]. The local adds nothing. The single-byte write and the multi-byte write each declare a byte[8] buffer that is never read before it is reassigned from IssueRead. After that assignment nothing reads it again. So the allocation is wasted, and the assignment suggests a check that doesn't happen.

I assign Convert.ToByte(check) directly to command[4]. That keeps the same conversion, so an int still above 255 throws just as before. I'm not switching to a cast that would silently truncate. For the writes, I still call IssueRead after the write, because the read-back is a real bus transaction. I also keep the early return on a caught exception, so the read is still skipped after a failed write. Only the unused buffer variable and the assignment go. I considered actually validating the read-back data against what was written. That changes behaviour and error reporting, though, so it belongs in a separate change. The same kind of cleanup applies to similar helpers elsewhere, such as Set_Header_Checksum in the interface code, and I'll keep those consistent.

A test should pin down that the checksum for 02 52 40 01 is still 0x95 and that the array is updated in place. It should also confirm that each write still issues the matching IssueRead with the same offset and length.